The force-sync scenario is tested by calling the settings view model directly inside a generic settings test class. That path does not match what a user does from the settings screen. The sync scenarios should be tested from the screen each one starts on, so the coverage reflects real behaviour. This test should leave this class.

Right now ForceSyncWipesLocalDataAndFetchesItAgain opens settings through OpenSettings. It inserts a stray DBResponsibleEmp with id "9999" and executes ForceSyncCommand. It then confirms the dialog and waits for the force_sync_in_progress toast. After that it expects three employees and four locations, with "9999" gone. I'm gathering sync, unsynced data, force sync, token refresh and migration into a new SyncJobsTests class. That class drives each flow from its starting screen, after a real sign-in and initial setup through HomeAsync. Keeping a view-model-only copy here would duplicate that coverage and could drift from it, so I'm dropping it. I'm not adapting it in place.

The replacement probably needs to pin down the same outcomes as the old test. The stray row has to be wiped, the employee and location tables must be refetched to their counts, and the toast must appear only once the delta pass has run again. UploadThatFailsAsksBeforeDeletingIt stays in this class. I still need to check whether any helper here, such as ConfirmDialog, is left unused.